The invoice list view model is hard to read. The local variable that holds each child dialog is called `parentWindow`, even though it is the items window, the edit window or the filter window, and the owner is really `UtilityConstant.ParentWindow`. A few spots also have redundant noise: a nullable cast the compiler does not need, and a temporary that is returned right away. I want this file tidied so names say what they hold and expressions say only what they must. Behaviour must stay exactly the same, because this is the screen people use to view, edit and filter invoices.

Today the three dialog handlers in this view model each create a window, pass it through `LocationOfChildWindow.SetLocation` with `UtilityConstant.ParentWindow`, cast the result back and call `ShowDialog`; the items and edit handlers also set its owner to `UtilityConstant.ParentWindow`. All three name that local `parentWindow`. It is never the parent. The real parent is `UtilityConstant.ParentWindow`, so a reader has to stop each time to work out which window is meant. The filter handler also reads `DialogResult` from this variable to decide whether to call `LoadInvoices(uncheckedAll: false)`, so a misleading name there makes the reload condition harder to follow.

I'll rename each local after what it holds: `itemsWindow` for `InvoiceItemsWindow`, `editWindow` for `InvoiceEditWindow`, and `filterWindow` for `FilterWindow`. I'm keeping the pattern of reassigning the result of `SetLocation` with its cast, rather than restructuring how location is applied. That helper's contract belongs to other code, and this cleanup should not change how windows are positioned. Renaming is purely local, and each variable is scoped to its own method, so nothing outside needs to change.

Two smaller spots get the same treatment. In the tri-state getter, the `(bool?)null` cast on the false branch of the conditional is redundant. The compiler can settle the type from the other branch or the return type, and either way null is returned when the distinct values are not exactly one. I do need to confirm it still compiles under the project's language version, because target-typed conditionals depend on it if the list's elements are plain `bool`. In `CheckSelectedItem`, the `selectedItem` temporary is returned immediately, so I'll return the `FirstOrDefault` expression directly. The null-conditional on `selectedItems` stays, so a null list still yields null.

In the view code, the date conversion copies `Indatim_1` and `Indatim_2` into `datetime1` and `datetime2` only to call `Substring` on them. I'll take the substrings from the properties directly, with the same offsets and lengths, so year, month, day, hour and minute come out exactly as before.

Since nothing should change behaviour, tests should pin down what already holds. The tri-state getter should return the shared value when all selected rows agree and null when they differ. `CheckSelectedItem` should return the single selected row, or null. The filter dialog should trigger a reload only when its `DialogResult` is true. The edit handler should still reload with `uncheckedAll: false` afterward, so the edited row stays checked. For the date conversion, a known Persian date and time should produce the same `DateTime` before and after the tidy-up.